In the own-game menu's horizontal scroll-to-element coroutine, the local variable named `halfSize` holds the full size of the scroll rect's RectTransform, not half of it. The name misleads anyone reading or changing the scroll math. The variable should carry a name that matches its value, with scrolling behavior left exactly as it is.

The coroutine waits one frame so layout can size the content. It then reads the scroll rect's own RectTransform rect size into `halfSize` and takes the content rect size. It works out the element's left edge relative to the content, minus half the element width and the layout group's left padding. That edge is divided by content width minus `halfSize.x`, and the result is clamped, to get `horizontalNormalizedPosition`. Nothing halves the value, so `halfSize` is the viewport's full size, as the comment's example also assumes: content 1000, viewport 400, scrollable span 600. The name invites someone to "fix" the formula by doubling it.

I rename it to `viewportSize` in the declaration, in the equality guard and in the divisor. It is a pure rename, so behavior stays the same. The guard still returns 0 when content and viewport widths are equal, and the clamping stays. No test is needed beyond confirming scrolling works as before.